Several test classes each carry a private copy of the same "run frames until the screen shows something" wait. The copies differ only in their time limit (four minutes here, twenty seconds or two minutes elsewhere) and in whether they match text or a condition. I want a single shared wait that every test uses, with each test keeping its current time limit, so the copies cannot drift apart.

In this class, ScreenWhen calls World.RunFor(0.25f) up to 960 times while GameHost.Screen() lacks the text, which caps the wait at four minutes, and then returns the screen whether or not the text appeared. SlotRulesTests has the same helper capped at 80 steps, and MachineScreensDTests caps it at 480. MachineScreensATests has an Until that takes a predicate on the screen string, and MachineScreensBTests has a void RunUntil over a plain condition. All of them are the same loop, some with a different step count.

I am moving the wait onto Play, next to Play.Tap, because every one of these classes already uses that. It gets a text form and a predicate form; the predicate receives the current screen, which covers both Until and RunUntil. An optional limit in seconds replaces the step counts. The default stays at four minutes, so the calls in this file need no argument. SlotRulesTests passes 20f and MachineScreensDTests passes 120f, which keeps their current limits. I keep the 0.25-second step so tests sample the screen at the same moments as before. A timeout still returns the last screen without failing, as it does now, so the existing Assert.Contains checks remain what catches a missed window. The test bodies and assertions stay unchanged. The check is that these tests still pass with only the helper swapped.